The cross-credit check form does not work when run under Mono. The search reads its dates from the "from" and "to" text boxes, but those boxes are only filled when a date-picker's calendar closes. Mono's picker never raises that close event, so the boxes stay empty and no date range can be chosen. Even on Windows, opening the form or the search panel sets the pickers to today but leaves the boxes blank. Picking a date should fill the matching box on both runtimes, and the boxes should start out at today's date.

Right now frmCrossCreditCheck sets DateTimePicker1 and DateTimePicker2 to today through their Text property, both on load and in serachtool_Click. txtdtto and txtdtfrom are filled only inside the CloseUp handlers, which copy the picker's Text. checkrecords reads dtFromText from txtdtfrom.Text, so it depends entirely on those boxes. On Mono, CloseUp never fires but ValueChanged does. That means a user can pick dates and the query still sees empty boxes.

My fix is to have each existing handler also handle the picker's ValueChanged event, alongside CloseUp. I'm keeping CloseUp so Windows behaves as before. I also want to stop copying the picker's Text. That string comes from the picker's display format, which is probably not dependable across runtimes. Value.ToShortDateString gives a date string in the current culture, which the downstream parsing can presumably read. Where the pickers are reset, I'll assign Value = Now instead of Text = Now. That sets the date directly rather than through a string round-trip. Setting Value from code raises ValueChanged when the value changes, so the text boxes fill with today on load and when the search panel opens. The load doc comment needs updating to say this.

One edge case: ValueChanged fires only on a real change. If the picker already holds the same value, reassigning Now will not fire it. Since Now carries the time, the value nearly always differs, but that is worth keeping in mind. A second point: handling both events means CloseUp and ValueChanged can both fire for one pick. That is harmless because the handler just writes the same text twice. I am not changing which picker feeds which box: DateTimePicker1 still feeds "to" and DateTimePicker2 feeds "from". The other date-range forms use the same CloseUp pattern and need the same treatment. frmDeleteData should keep its txtdate empty after load by clearing it after setting the picker.

A test should check four things. On load, both text boxes show today's short date. Changing a picker's Value updates the matching box without any CloseUp. The mapping is 1→to and 2→from. Clicking serachtool refills both boxes.